Nothing in our tests covers how mercenaries are put into and taken out of the battle team's fight cells. If a player picks a mercenary for an occupied cell, the one already there should step out and the new one should take its place. The server should be told about both moves in that order, and the player should see "上阵成功！！". A mercenary must also be turned away when the cell is still locked for the player's level, when it is already placed, or when a mercenary of the same kind is already in the team. A refused attempt must change nothing and send nothing to the server. Taking the only placed mercenary out should leave the team empty. Without tests, a regression here would go unnoticed until someone plays the game.

Today the test class only checks the camp choice panel, for example that `TheChoiceName` reads "当前选择      未选择" when nothing is chosen. The fight-cell rules live in `PlayerEmployeeBll` (`EmployeeGetInFightCell`, `EmployeeOutFightCell`, `GetAllInfightCellemployee`) and in `StorageChooseMercenaryPageControl.OnClick_EquipChooseMercenary`. Nothing exercises them. I want two tests: one for the swap driven from the choose page, and one for the direct rule checks in the Bll.

The unlock rules come from the `employfightcellunlock` table, so the local database needs rows before anything reads it. I plan to insert them once, from a module initializer, with cell 1 at user level 1, cell 2 at level 10 and cell 3 at level 30, each with VIP level 9. Doing it once per process, and not in each test, should avoid duplicate rows when several tests share the database. The data path also has to be set before the database path is first resolved. So when `UNITY_PERSISTENT_DATA_PATH` is unset, I point it at a fresh temp directory, which keeps runs from touching a real data folder.

For the lobby, I log in a level-5 player (id 7) on server 3 and give them three mercenaries. The first sits in cell 1 with employ id 301. The second is unplaced with employ id 302. The third is unplaced and shares employ id 301 with the first, so it counts as a twin. The calls reach the network, so I reset `StandInServer`, then connect a `NewSmartFoxNetConnection` and register a `NetMessageHandle`, so I can read what was sent from `Received`. The page code probably leans on the lobby singletons for tips, audio and page data. So I add `CommonToolPageManager` with an empty page list, `AllPageManager`, `UICommonPageData`, `SystemControl`, the audio managers and a `StoragePageMercenaryControl`, and run one frame so they wake up.

The swap test sets `OnfocusTeam_ModeId` to 1, with the cell-1 mercenary as the one compared and the 302 mercenary as the one chosen, and then clicks equip. Afterwards the chosen one should be in cell 1, the old one in cell 0, and the tip should read "上阵成功！！". I also want to pin down the wire traffic. There should be two "peioofc" calls: type 0 for the old mercenary first, then type 1 for the new one, which carries cell 1. The order matters because the server must see the cell freed before it is filled.

The refusal test checks the three cases in turn. Putting the 302 mercenary into cell 2 should fail with 11019, because cell 2 needs level 10 (or VIP 9) and the player is level 5 with no VIP level set. Putting the already-placed mercenary into cell 1 should fail with 11018. Putting the twin into cell 1 should fail with 11021. After all three, neither unplaced mercenary should have moved, and `StandInServer.Received` should be empty, so a refusal never reaches the server. As a last step, taking the cell-1 mercenary out should succeed and leave `GetAllInfightCellemployee` empty. That covers the path out of the team as well.

No production code changes here. Only the test file gains the SmartFox, Bll, Dal and Model usings it needs. If any assertion fails against the current code, that points at a real bug in the Bll or page logic, not at the test setup.